The generated wrapper classes, ISkin2 among them, are cluttered with casts that do nothing: a void* cast on the pointer passed to NativeMethods.Delete, and an object step before the cast to the unmanaged-container interface. We want them gone so the output reads cleanly and matches across all wrapper classes.

Today, when an owning ISkin2 wrapper releases its native object, it casts unmanaged_ to void* before handing it to NativeMethods.Delete. That cast is probably redundant, since a typed pointer converts to void* implicitly in C#, but I still need to confirm the parameter type of Delete before relying on that. The static unmanaged-pointer getter casts Implementation to object and then to IUnmanagedContainerISkin2. A cast to an interface from a non-sealed class or interface type always compiles as an explicit reference conversion, so the middle object step adds nothing.

The same pattern appears in every wrapper class (Ray, Edge, IKey, Quat, Path and others), so I am fixing the emitter rather than hand-editing files, and then regenerating all of them. The (object)managed cast on IImplementable stays. Behaviour should not change. The check is a clean rebuild, plus one test that the disposal path and the unmanaged-pointer lookup still return the same pointers.